The background update checker stops working or misbehaves under ordinary use. One bad request, such as an install-configurator request whose data is not a device, ends the worker for good and leaves the shared mutex held. Requests that arrive while a check is finishing can sit unprocessed. The update list handed to the interface can be cleared by the next check. The timer keeps firing after shutdown, progress logging prints a literal "%d", and device PIDs get registered for updates twice. The checker should keep serving requests reliably and shut down cleanly.

The enqueue path decides whether to accept a request by reading updateCheckWorkQueue.Count and then calling Peek. These are two separate calls, so the worker can drain the queue between them, and Peek then throws on an empty queue. I want both the check and the Enqueue inside lock(updateCheckWorkQueue.SyncRoot). This only closes the race if the worker's Dequeue also goes through that lock, either directly or because the queue is a Queue.Synchronized wrapper whose methods lock SyncRoot. I still need to look at how the queue is built to confirm that.

In the worker loop, updateCheckMutex.WaitOne() runs once for each dequeued item, but the mutex is released only once after the drain. A Mutex must be released as many times as it is acquired, so any drain of two or more items leaves it held. I'll take it once before the inner while loop and keep the single release after it. The enqueue side only sets updateCheckEvent when isBusy is false, so work queued while the last drain is finishing produces no signal. The worker then blocks on WaitOne even though the queue has items. The simplest fix is to wait only when the queue is empty. The Count check that follows is already there, so a spurious pass costs nothing. I prefer this to signalling unconditionally, because that would change the enqueue contract and could produce extra empty passes.

Right now any exception inside the category switch reaches the outer catch, leaves the loop, and stops the worker permanently. The comment there also notes that isBusy stays true and the mutex stays held. The clearest case is installConfigurator with userData that is not an RzDevice: d becomes null and d.PID throws. I'll wrap just the switch in a try/catch that logs the error and moves on to the next item. The pause wait after the switch still runs, so the per-item flow is unchanged. Errors outside the switch, such as in the surrounding waits, still end the worker. The outer catch comment needs rewording to match.

Each drain currently calls pendingUpdates.Clear() on a list that was already posted to the interface thread through args. The args object itself is also reused. As a result the UI can see its list emptied or refilled by the next pass. I'll allocate a fresh RzUpdateList and a fresh UpdateCheckCompleteEventArgs for each drain, and update the comment that describes the list as reused. Results still accumulate across all items in one drain, and only the last item's category and userData are reported, as before.

There are three smaller issues. Shutdown only raises the cancellation flag, so updateCheckTimer can still fire and enqueue work afterwards. I'll dispose it and null it out first, guarded by a null check so a second Shutdown is harmless. The progress log uses "%d", which this logger's brace formatting prints literally, so it should be "{1}". In the device loop, RegisterForDeviceUpdatesByPid runs even for PIDs that are probably registered already from rzHiddev.DistinctPIDs. I'll skip it when that set contains the ushort PID. I should check that DistinctPIDs is populated before this loop runs, because otherwise the skip never triggers.

Tests should cover several cases. A two-item drain must leave the mutex fully released, so another thread can acquire it afterwards. An install-configurator request with non-device userData must not stop later requests from completing. An item enqueued while isBusy is true must be processed without a further signal. The list from a completed check must stay intact after the next check runs. No timer callback should fire after Shutdown. Finally, concurrent enqueues racing with a draining worker must never throw from Peek.